The rule engine has tuning values written out as bare numbers in several places. Examples are the camp raid interval of 3, the grave hatch interval of 4, the haunted-town charge of 6, the four-round storm heading period, rewind lives of 3, and the schema/rules versions checked when a save is loaded. The same number appears in the scheduling code, the save-validation code and the timer-setup code. A tweak to one copy can silently desync countdowns, mana caps or save checks. I want each of these rules defined once and referenced everywhere, with no change to gameplay or to save compatibility.

Today this file repeats literals that other parts of the engine also depend on. ApplyTimer maps a camp to 3, a haunted town to 6 and an empty grave to 4. It then sets a haunted town's Mana to 6 minus rounds. WreckageCountdown passes 4 to Countdown. The comment on this file's trigger predicate says Countdown mirrors it, so the two numbers have to agree. StormHeading divides the round by 4. The restart path hardcodes 3 lives, and the load path accepts lives only in 0..3. ValidState compares against schema 1 and rules version 4. The raid, hatch and derelict code in the other partial files uses the same 3, 4 and 6, and so does mana collection. Nothing ties the copies together.

The cause is plain duplication, and the countdown mirror is the risky part. HatchWreckage fires on an interval of 4, and WreckageCountdown predicts it with its own 4. If one of them changes, the UI countdown lies. The same holds for the camp timer in ApplyTimer and the Fires check in the raid loop. The haunted-town value is worse. It serves as the timer length, the mana cap in CollectMana, the titan spawn threshold, and the source of the Mana value written here.

I'll name these as shared members on GameEngine: RaidInterval, HatchInterval, TitanCharge and StormHeadingRounds. For the saved-state checks I'll use Versions.Schema and Versions.Rules. Rewind lives will come from TimelineEngine.RewindLives, which keeps the lives limit with the timeline logic. I considered local constants per file, but that just moves the duplication. A single definition that every partial file of GameEngine can read is the point. I'm not touching the rewind step's own Version == 1 check or the undo-depth bound of 512. Those belong to the timeline format, not to these rules, and I'd rather not widen the change. Nothing in this file's storm code is renamed except the heading period. The 6.0 multiplier stays, because it is the direction count, not a tuning value.

The values must stay the same: RaidInterval 3, HatchInterval 4, TitanCharge 6, StormHeadingRounds 4, RewindLives 3, Schema 1 and Rules 4. Otherwise existing saves fail ValidState, and seeded storm headings change, which breaks replays. The comments that still say "6" or "3" are now descriptions of the constant's value. They stay accurate only while the values hold. In the lives check, the upper bound 0..RewindLives keeps the reset-to-0 behaviour for out-of-range lives. The other files update alongside this one: the raid and derelict loops, CollectMana, the chart and procedural-map code, and the replay prefix.

Tests should pin behaviour, not names. An old save with schema 1 and version 4 still loads. A restarted session has 3 lives. Out-of-range lives load as 0. ApplyTimer with a haunted town and 1..6 rounds gives Mana 5..0. WreckageCountdown agrees with the round on which HatchWreckage actually spawns a zombie. A fixed seed gives the same storm headings across a four-round boundary as before.